When readers or favorites are listed for removal, each entry keeps the blog id plus the Ameba ID a second time, not the entry's public type. The later removal step probably needs the public type, so each stored pair should hold blog id and public type.

For each match, the parser takes the text inside the first parentheses of the onclick call and splits it on commas. The third argument, quotes stripped, becomes the dictionary key (amebaid). The value array holds the second and third arguments. So the second slot just repeats the key, and the fourth argument, the public type, is thrown away. I keep the key as it is and take the value from the second and fourth arguments, with quotes stripped the same way. I don't add a separate field, because both dreader and dfavorite already carry a two-element string array per ID. The summary comment on the dictionaries needs updating to say blog id and public type.

The catch is the bound. Reading index 3 means a call with fewer than four arguments now throws IndexOutOfRangeException, where before it took fewer than three, so the inline comment needs that change too. A duplicate ID on one page still makes Add throw. A test should feed an onclick with four quoted arguments and check that the key is the third argument, the array is the second and fourth arguments, and no quote characters remain.